When an archive in the second (Orion) format finishes loading and the background worker itself has failed, the form hides that failure. The error count and error list only reflect what the static parser recorded in its ErrorsList. A failed load can therefore look clean. The worker's failure should count as an error and show up among the reported messages.

In the completion handler, the branch for extensions in OrionArhiveFileExtensions enables button2. It then reads the warning and error counts from IxnomexEHFImage.ErrorsList through ContainCountErrors, writes them into label5 and label6, and fills imerrors from ErrorsList.Errors. The completion argument, arg, carries the worker's exception in arg.Error, but this branch never looks at it. If the worker throws, for example while opening or parsing the file, the parser's list may hold nothing about it. The user then sees zero errors and an empty list even though the load failed.

I want the worker's failure reported alongside the parser's errors rather than in place of them. When arg.Error is non-null, I add one to the error count and append an ErrorDescription of type Error built from arg.Error.Message to imerrors after the parser's errors, so the label count and the list both include it. I leave warnings alone. I also update the comment so it says messages now come from the worker's error too. A test should cover three cases. A worker that throws gives a count one higher than the parser's errors, and the message appears last in imerrors. A successful run leaves the count and list exactly as before. A parser that recorded errors and a worker that also threw produce both in the results.